The value codec in the Protocol namespace mishandles failures in three places. When encoding an array, an entry the converter rejects is dropped, so every later element shifts forward and lands in the wrong slot. When decoding a terminated string, the converter gets the whole buffer instead of the characters before the terminator. When decoding arrays, a failed element is still reported as a success. The goal is that rejected array entries keep their slot (left zeroed), strings decode only their own characters, and a bad array element makes the whole decode report failure.

I'm looking at three separate faults in the encode and decode paths. Two of them have the same root cause: a failure inside a loop stops affecting what happens afterwards. In the array encoder for kinds 7 and 8, `offset` only moves forward when `c804aa5089af91313831752861538a48c` accepts a value. A rejected entry therefore takes up no room, and everything after it is packed one element earlier. The comment there says this outright. A receiver that reads fixed-size elements will misread every later position.

For the encoder, the fix is to advance `offset` by the element size even when conversion fails. I get that size the same way the decoders do, with `c68468149207a9b1e6d305e1776f44a66` applied to the mapped kind. The slot stays zero-filled, probably because `result` is allocated with zeros, and the later elements keep their positions. I also considered failing the whole encode instead. But the existing code chooses to tolerate bad entries, and a zeroed slot keeps the layout the decoder expects. One thing I still need to check is that the allocation of `result` is sized for every entry, not only for accepted ones. Otherwise the final `Array.Copy` could overflow once skipped slots take up room.

The string decoder builds a `characters` buffer of length `terminator` and then passes `data` to the converter anyway. The copied buffer is never used, so the text comes back with the terminator and any trailing bytes. Passing `characters` is the clear fix.

In the kind 8 array decoder, the else branch sets `decoded` from `ReadInt32(2864)` and breaks. That break sits directly inside the while loop, so it exits the loop. After the loop, though, `decoded` is unconditionally reassigned from `ReadInt32(2872)`, which is probably the success value. That throws away the failure. The old comment describing the break as leaving only the switch is wrong and misleading. I'll set `decoded` to the success value before the loop starts. A failure inside the loop then sticks, and an array with zero elements still counts as success. The kind 10 decoder has the same assignment after its loop, from `ReadInt32(2792)`. I'll move that one before the loop too, on the probable assumption that its failure path mirrors the kind 8 one. I still need to check that.

Tests should check four things. First, encoding an array with a middle entry the converter rejects keeps later elements at their own offsets, with zeros in the rejected slot. Second, a terminated string decodes without bytes past the terminator. Third, a kind 8 or kind 10 array with one invalid element reports failure. Fourth, an empty array, and data shorter than one element, still report success.